In the two places where a file is looked up by its relative URL (the locked block in the processing path and DeleteSourceItem), the SPSite and SPWeb objects are named with cryptic abbreviations, ss and ww. That makes the code harder to read and review. The names should clearly state what each object is, and behaviour must stay exactly the same.

Both blocks follow the same pattern. Each opens an SPSite from SiteID inside a using, opens an SPWeb from WebID inside a nested using, then calls GetFileOrFolderObject with SourceFileRelativeURL and casts the result to SPFile. The only problem is naming: ss and ww tell the reader nothing, and in the locked block they sit next to a comment about a slow service, where clarity matters. I'm renaming them to site and web, the names SharePoint code usually uses. Anything longer would only add noise in these short scopes.

This is a pure rename. The using scopes, the disposal order, the lock on _splock and the catch handling all stay as they are. Each variable is scoped to its using block, so I only need to update the references inside each block. In these hunks, the only use of ww is the GetFileOrFolderObject call. I still need to check the rest of each block for other uses of ss or ww, since any I miss would break the build. I also need to confirm that no outer variable named site or web would be shadowed; if one were, the compiler would reject the new name. No new test is needed; a clean build and the existing behaviour are enough to confirm it.